In the free-roam camera, heading and pitch keep growing past a full turn when the camera is rotated continuously, because the wrap step has no effect. Both angles should stay within one revolution, so the stored values stay bounded and sensible over long sessions.

ChangeHeading and ChangePitch add the delta to mHdg or mPitch, call WrapAngle on the result, and then build localEulerAngles from the fields. WrapAngle takes its float by value. It adds or subtracts 360 when the angle goes past -360 or 360, but it only changes its local copy, so the fields are never corrected and can drift without bound. The simplest fix is to pass the angle by reference, which keeps both call sites as one-liners. The alternative would be to have WrapAngle return the wrapped value and assign it back at each call. Using ref matches the "modify in place" intent the method already has.

WrapAngle is public, so any other callers probably also need the ref keyword and still need a look. The wrap applies only one correction of 360 per call, which is fine for small per-frame deltas but not for very large jumps. A test should rotate the heading repeatedly past 360 and check that mHdg stays within -360 to 360. It should do the same for mPitch.